The text dump of the scene that the host prints (the canvas trees plus a "player at …" line) is too thin to follow a play session. It gives the player's position and nothing else. It doesn't say which world tile he stands on, how his health, stamina, hunger and cold stand, where the camera is or which way it faces, or what the HUD stat bars are showing. Without these, walking, camera turns and survival stats can't be checked from the dump alone.

Today the dump walks each root Canvas and, if an object tagged "Player" exists, appends one line with its transform position. Per component, it describes Text, Image (sprite and fill), Slider, InputField and Toggle. A HUD stat bar therefore reads as a bare sprite and fill fraction, with no stat name or value. The world position alone doesn't tell me which 50-unit tile the world manager thinks the player occupies. I want to extend the player line instead of adding separate lines so that one line carries the whole player state. I'll build it with Append and finish with AppendLine. The tile part comes from AdapterWorldManager's playerCurrPos and the tile Id in gameWorld. It is guarded on both worldManager and gameWorld being non-null, because the player can exist before the world is seeded. Then the stats Health, Stamina, Hunger and Cold come from PlayerStats.GetStat, rounded to whole numbers. I'm assuming every player object carries PlayerStats and those four stats; that needs a look, or the dump will throw.

The camera line is separate and guarded on Camera.main being non-null, giving position and euler angles so a Q turn shows up as a yaw change. For StatListener I print the stat name and value, and print nothing when ListeningStat is still null. It has to be checked before the Image branch only if the listener is itself an Image; that also needs checking. A test should pin that the dump after starting a world names StartCamp at tile 20,20 and lists the four stats.